The paint handler for the layout picture box has misleading local variable names. The variable that holds the selection rectangle's height is called `ediwidth`, even though the code already has a separate width variable, `ediw`. In the group-move preview, the object's name is held in a variable called `type_str`, which suggests an object type. Readers have to trace every use to see what these really mean. I want the names to match their contents while the drawing behaves exactly as it does now, so the handler is easier to read and maintain.

`pictureBoxLayout_Paint` declares four ints at the top: `edix`, `ediy`, `ediw` and `ediwidth`. In each of the three places that draw the magenta selection rectangle, it loads them from `GlobalData.MouseUI.rect`: X, Y, Width, and then Height into `ediwidth`. Both pairs go through `view_point` for the zoom conversion, and the result goes to `DrawRectangle`. So `ediwidth` always holds a height, and it sits right next to `ediw`, which holds the width. Anyone reading the `DrawRectangle` call sees what look like two widths.

The group-move preview for `EditType == 8` loops over `GlobalData.ObjectViewList`. When `CheckObjectSelectTable` finds an object in the selection, the loop copies `hd_tmp.ObjectName` into a string called `type_str`. That string is passed to `get_item_line` or `get_item_rect` to look the object up. It is an object name, not a type, and the real type check is `hd_tmp.ObjectType` a line or two away. The name invites confusion between the two.

I'll rename `ediwidth` to `edih` so it pairs with `ediw` in the same short style as the other three. I'll rename `type_str` to `oname`. I thought about longer names like `editHeight`, but then the other three would look out of place, and renaming all four touches more lines than needed. Short names that follow the pattern already there are the smallest clear fix.

Every use has to change together. `ediwidth` is assigned and used in three separate selection-rectangle blocks: one in the `EditType == 8` branch and two in the later branches, one of them nested more deeply. In each block the name appears in the assignment, the second `view_point` call and the `DrawRectangle` call. `type_str` is used in its declaration and in the two lookup calls. I also need to check that `edih` and `oname` don't clash with any other local in this method or with a field, since a shadowed field would compile but silently change which value is read. Both variables are local to the handler, so nothing outside it needs to change.

Edge cases come down to keeping the order of values exactly as it is. Height must still be the second argument to the second `view_point` call and the last argument to `DrawRectangle`. The X/Y and W/H pairs must not be swapped. The line and rect lookups must still get the object name. Nothing in the zoom conversion, the offsets or the selection checks changes.

There is no behaviour to test. A quick check is enough: draw a selection rectangle at a few zoom levels, then drag a group that has both line and rectangle objects. The magenta outline and the preview outlines should land exactly where they did before. The build compiling with no leftover references to the old names confirms the rename is complete.